Several property getters and setters read and write the release-notes "DontShowAgain" setting, and nearby formatting helpers, through temporary locals that add nothing. They are declared, assigned once and returned, or copied from value. That makes simple code harder to read. The goal is to tidy these spots without changing what they return, read or save.

The getter loads the settings XML file at Content\Settings.xml and parses the DontShowAgain attribute of the ReleaseNotes node. It starts bReturn as false, overwrites it with the parsed result and returns it. The starting value is never observed. If anything throws, control goes to the catch block, not to the local. The setter does the same with bDontShow: it is set to false, then to value, then written with ToString. Both locals are noise. I can return the parsed bool directly and write value.ToString() directly. The catch handling and the load-and-save steps stay the same.

The same pattern appears in the percent and currency formatting helpers. Each formats a string into a temporary, sometimes copies it to another, then returns it. There is also a "ci = null" just before a return, which does nothing. I am folding those in the same spirit. There are no edge cases to weigh, because each expression is evaluated exactly as before. A test should check that a settings file with DontShowAgain="True" reads back true, and that setting false round-trips through the file.